Several methods in PersonService map remote results into view lists, but their local variables carry names left over from other methods. The sign-up, attendee and summary methods call their mapped results "interventions" or "activities", and the badge method calls its result "persons". Someone reading one of these methods is misled about what it returns. Please rename these locals so each one names what it actually holds. Behaviour, return values and public signatures stay exactly as they are. This is a pure readability cleanup, done alongside similar naming tidy-ups in the other services.

In PersonService there is a run of methods built on one pattern. Each checks response.StatusCode.IsSuccessCode(), maps response.Items (or response.Item in one case) through _mapper inside Task.Run with ConfigureAwait(false), and returns a RemoteDataResult holding the mapped result. The logic is fine. The local names are not: five of these methods store their result in a variable called interventions, even though the results are FlexSessionAttendeeSummaryView, FlexSessionAttendeeView, FlexSessionPersonSignUpView, FlexSessionPersonSignUpDateView and FlexSessionUpcomingSignUpDateView. The InterventionSignUpView method calls its result activities. GetPersonBadgesView calls the badges it gets from _dataStore.GetPersonBadges() persons.

The cause is almost certainly copy-and-paste. The template method's variable name travelled along and nobody updated it. It does no harm at runtime, but anyone scanning the file for interventions gets false hits. A reader could also easily think the wrong view type comes back. The rename is worth doing because these methods look so alike that the variable name is one of the few things telling them apart.

I plan to name each local after its element type and keep to plural for lists and singular for one item. That gives badges, signUps for the InterventionSignUpView, FlexSessionPersonSignUpView and FlexSessionPersonSignUpDateView results, summaries, attendees, and signUpDate for the single FlexSessionUpcomingSignUpDateView item, which is assigned to Item, not Items. I considered removing the locals entirely and mapping inline inside the object initialiser. That would mean putting the await inside the initialiser, which makes long lines longer and departs from how the rest of the file is written. A shared generic helper for the map-and-wrap step would remove more duplication, but it is a bigger structural change than a naming cleanup warrants. I'll keep the shape exactly and change only the identifiers.

There are few edge cases because nothing semantic changes. Each local except badges is scoped to its if block, so reusing signUps in three different methods cannot clash. I still need to check that no new name shadows a field, parameter or outer local in the method it goes into. The compiler will flag a conflicting local in an enclosing scope, so a clean build covers that. The single-item method must keep passing its value to Item, not Items, and the list methods must keep calling ToList(). The else branches that follow are untouched.

The same tidy-up is happening elsewhere. In CheckInService the StatusCoderesult locals become result, both in the success branch and in the failure branch with its Unauthorized, Gone and default switch. The comment there about failure results carrying a non-null empty CheckInItem stays true, and the rename does not affect it. In ApiService the misspelled reponseToken out variable in the Token header lookup becomes responseToken, and the First() call uses the new name. Other files in the same sweep still need a look to make sure nothing else refers to the old names, though as locals they cannot leak outside their method.

No new test is needed to pin a rename. Existing tests for these service methods should pass unchanged. If any are missing, the useful check is that each method still returns Success with the mapped items on a success status code, and that the single-item method fills Item. A full build plus the current suite is the real confirmation that nothing beyond names moved.